The business-object implementations, including the mobile picking checks, still call the transaction's typed QueryDataTable with only a filter string. The transaction query API now expects that second argument to be stated explicitly, so these call sites need to be brought in line across the solution. The lookups must keep returning exactly what they return today: the same rows for the same clauses, with no extra options applied. The goal is a consistent, buildable codebase without any behaviour change in picking, delivery, counting or user lookups.

In this class, three queries build a WHERE-style clause with the BxCoreUtility clause helpers and pass it alone to myTransaction.QueryDataTable<T>. The first query picks MobilePickingData rows by serial-number presence. The second matches a specific serial with IsFailed equal to "N". The third looks for PickLists rows whose absolute entry is in a list and whose status is not Closed. Each then checks the result for null or an empty Count and returns a boolean. The logic is fine; what has to change is how the query call is written. The transaction's QueryDataTable probably now takes a second argument, or the one-argument form is being retired or made ambiguous, so every caller must state it explicitly.

Several approaches are possible: keep a one-argument wrapper, add a local helper, or pass something non-trivial. I am passing null explicitly because it keeps each call's meaning identical to today, assuming null means "no additional input" in the transaction layer. That still needs a look in the transaction implementation before I rely on it. A wrapper would only hide the new parameter and create a second way to query. A uniform null at every call site is easy to grep and to revisit later if some callers should pass a real value.

The same edit is needed everywhere the single-argument form is used. That covers the delivery note, package and items-in-package lookups, the sales return request lookup, the inventory counting employee, user and line queries, the Tx user and permission lookups, and the items query built from purchase order lines. Other callers may exist too, and the build will surface them. I should not change any clause text or any null or Count handling. A useful test pins down that these picking checks return the same booleans as before for matching, already-failed and closed-status data.